The page view models reach the cloud service and the navigation controller through two cryptic two-letter aliases, `qd` and `qc`, declared on the shared page base class. The class already has properly named protected fields for the same objects, `_cloudService` and `_navigationController`. Code in the settings tab, edit profile, Bible selection and home tabs mixes the two forms, so readers have to look up what `qd` and `qc` mean. I want the aliases gone and every page view model to use the descriptive names. Behaviour must not change.

The base page view model declares `_navigationController` and `_cloudService` as protected fields. Beside them it exposes `qd` and `qc` as expression-bodied properties that just return those fields. The comment on them says they are short names the page view models use. In this settings-style tab, `qc` drives every navigation call: `ResetStart`, `GoToEditProfile`, `GoToEditAppLanguage`, `GoToEditBibleVersion`, `GoToEditContactPreference`, `GoToChangeNotifications`, `GoToWebsite`, `ShowSignup` and `ShowLogin`. `qd` supplies `LoggedUser` for the display name and the initial, and it handles `Logout`, `CallDummyAuth` and `DeleteAccount`.

Nothing is broken. The problem is readability. `qd` says nothing about what it is, and keeping two names for one object invites inconsistency. The fix is to delete the two alias properties from the base class and point every call site at the fields directly. The other option would be to rename the aliases to something readable. That still leaves two handles for each dependency, so I reject it. The fields already exist, are protected and have clear names, so using them adds no new surface.

The aliases return exactly the fields, so swapping them one for one changes nothing at runtime. Null checks stay as they are. The display-name getter still returns the "lblGuest" conversion when `LoggedUser` is null. The initial getter still returns "?" when the user is null or the first name is empty, before it indexes `[0]`. In `Logout` the await, the `CommunityGroupRefreshListMessage` publish and the main-thread `RaiseAllPropertiesChanged` keep their order. The language and Bible setters still call `ResetStart` only after the local property is saved.

Removing the properties from the base class breaks every page view model that still uses them, so all of them have to change at once. Edit profile reads `LoggedUser` fields in its constructor, in the username and email uniqueness queries, and in the save path that calls `UpdateItemAsync`. Its `IsUserLoggedInWithB2C` check dereferences `LoggedUser` with no null guard, and I keep that as it is. The Bible selection page reads and writes `LoggedUser.BibleId` and calls `ChangePassword`. The home and record-related tabs call `ShowRecord`, `ShowSignup`, `ShowLogin`, `ShowReview` and `GoToBibleOnWeb`, and one of them chooses guest videos when `LoggedUser` is null.

I also need to check for subclasses outside these pages and for platform projects that might touch `qd` or `qc` through a view model reference. The compiler will report any use I miss, because the members no longer exist. That makes a clean build of every project the main check.

Tests only need to show that behaviour is the same, since none is meant to change. With a mocked `ICloudService`, the settings tab's name property should return the converted guest label when `LoggedUser` is null, and first name plus surname otherwise. The initial should be "?" for a null user or an empty first name. Logout should call the cloud service's `Logout` and publish the refresh message. A mocked `INavigationController` should receive `ResetStart` when the selected language is set to a non-empty value.